Cross-origin requests from enabled domains still fail in the browser. The filter echoes the full Referer value, path and query included, in Access-Control-Allow-Origin. Browsers only accept an origin there (scheme, host and port), so the header must carry just that part.

Today `AccessControlOriginAttribute` reads the first Referer header value, checks it against `_brileraIntegration.GetEnabledDomains()` with `IsEnabledOrigin`, and on a match copies that whole string into Access-Control-Allow-Origin. A Referer is normally a full page URL, so the header ends up holding something like a page path. A browser compares it to the request's origin, finds no match, and blocks the response. I could switch to reading the Origin header, but that changes which header the domain check runs on, and that is a bigger change than this fix needs. So I keep the matching as it is and reduce only the echoed value, using `new Uri(currentHost).GetLeftPart(UriPartial.Authority)`. That returns the scheme, host and port, with the port left out when it is the default one. I also update the comment to say this.

One edge case is a Referer that passes `IsEnabledOrigin` but is not an absolute URI. The `Uri` constructor would throw in that case, so I still need to check how `IsEnabledOrigin` parses its input. Tests should pin down four things: a Referer with a path and a query yields only the origin, a non-default port is kept, a default port is dropped, and a non-matching Referer sets no header at all.